The landing-fail popup still uses the old enum member names for the line-break reason and the language options. Those enums have been renamed across the project: TargetFishInfo.LineBreakReason's "no reason" value and the Japanese and Simplified Chinese members of LANGUAGE_OPTION. This file has to follow the new names so the project builds again. The popup should behave as before: the same unknown-reason log and the same smaller Retry button text for Japanese and Simplified Chinese.

PopupLandingFailCamera refers to TargetFishInfo.LineBreakReason.NONE in two places: the default for m_eLineBreakReason, and the else-if in Show that logs "reason unknown" when the reason is not the empty one. In the shop/retry setup it also compares OptionInfo.eLanguage against LANGUAGE_OPTION.OPTION_LANGUAGE_JAPANESE and OPTION_LANGUAGE_CHINESE_SIMPLE, and in both cases sets m_btnRetry.spriteText.characterSize to 4. The enums now use different names. Other callers such as PopupOptionCamera, FirstScene, QuestDataAndParam and GameData are moving to EN_JP, EN_ZH_Hans and EN_KO. This file has to switch too, or the project will not compile.

This is a one-for-one rename with no change in behaviour. I map NONE to None and the two language members to EN_JP and EN_ZH_Hans. I keep the two separate branches even though both set the same size, because merging them is outside this change. I still need to check that None really is the "no reason" value, so the unknown-reason log fires under the same conditions. I should also look at whether the saved option data holds the language as a number or as a name: a name would not survive the rename. The rest of the project probably has more references to rename, since the other callers are changing in the same way. A test should check that a default-constructed popup does not log, and that Japanese and Simplified Chinese still set characterSize to 4.